Clicking a part that has no parent object throws, because the click handler logs the parent's name before checking whether a parent exists. A click on a loose, parentless part should log nothing and leave the current selection unchanged, without an exception.

In mainclickevent.OnMouseDown the first statement builds a log message from transform.parent's gameObject name. The statement after it already checks transform.parent != null before it assigns the static clicked field, and it only does so when the name contains "Cube". The log line has no such check. A part with no parent therefore dereferences null there, and the handler throws before it reaches the selection logic.

The smallest fix is to put the same null check on the log line. Returning early when there is no parent would also work, but guarding the log keeps the existing selection statement and its own check as they are. With no parent, nothing is logged and clicked keeps its previous value. A parented click behaves exactly as before. The test should add a parentless object carrying mainclickevent, click it, assert that no "Exception" is logged, and assert that clicked still holds the earlier selection, "Cube1".